The product making process directory lists each product's code, process and document number, but the production quantity is not among the columns it starts with. The quantity should be part of the default set, because it is the figure users of this directory most need. The sample-data test for CPrProc should find it in the rows.

The schema declares the production quantity column PrQuantity with 0 as the seventh argument of AddColumn. Other schemas name that position "start", and I read it as the flag that decides whether a column belongs to the set used from the start. So PrQuantity sits outside that set, even though it is a required column and is shown among the key fields next to Product and ProcessNum. I am setting that argument to 1 and leaving everything else unchanged: the NumericPositiveFieldType(11, 0) type, the mandatory flag and the final true argument. I am not reordering the columns or changing the query. The flag is the lever this codebase already uses for the same adjustment in other directories, so a special case would be the wrong approach.

Product, ProcessNum, DocNum and Comment stay at 0. I still need to confirm what "start" does beyond visibility, for example whether it affects which fields the API returns. A test should run CPrProc for a product with an excluded process and assert that PrQuantity comes back with the expected whole-number value.